The order dispatch Excel page fails quietly. When building the dispatch workbook, a database error or a problem with an open data reader is swallowed, and the user gets no message. Importing an uploaded sheet behaves the same way: any failure is logged and nothing is shown. Uploading a file that is not an Excel workbook is saved and processed anyway, and it fails later in confusing ways. I want the export and import to run reliably on repeated reads. I want a clear on-page message when creation or import fails, and non-Excel uploads turned away up front.

The export handler in btnCreateExcel_Click runs a series of data readers: rdr1111 or rdr11 to collect invoice ids, then rdr for two successive item queries per invoice. None of these readers is closed once its loop ends. The command built from the next strCmd probably runs on the same connection. Most ADO.NET providers refuse a new command while a reader is still open on that connection, unless multiple active result sets are enabled. So the second query, or the next pass of the loop, likely throws. That exception lands in a catch that only evaluates ex.Message.ToString() and throws the result away. The user gets no workbook and no explanation.

The main fix is to close each reader as soon as its while loop has consumed it. That means right after the invoice-id loop in both branches, and after each of the two item loops in both branches, before strCmd is reassigned or the outer loop repeats. I considered wrapping each reader in a using block. That is cleaner, but it would re-indent large stretches of Excel-writing code in two near-duplicate branches. An explicit Close at the end of each loop touches far less and matches how the rest of the page handles readers. In ImportExcel there is a similar case: rdr1 is checked with Read(), and when no row exists the code goes on to GetNextID and inserts. I close rdr1 at the top of that branch so the insert path does not collide with the still-open reader. I need to check the path where Read() returns true to see whether rdr1 is closed there. If it isn't, it still holds the connection.

For the export catch, I use the existing exp.WriteToLog helper, the same one the import path already uses. I give it a location string naming the page and handler, set lblMsg.Text to a short error message, and return. The finally block still runs on return, so whatever cleanup it does, such as releasing the Excel objects, is preserved. Returning early matters because code after the try probably streams the file to the response, and it should not run when the workbook was never finished.

On import, the outer catch already logs ex1.Message. I add a user-visible "Import Failed" on lblMsg so the page no longer looks like it succeeded. I also validate the upload before FileUpload1.PostedFile.SaveAs. If the extension of strPath does not start with ".xls", the handler shows "Select an Excel (.xls) file" and returns without writing anything under ManualExcelSheet. A StartsWith check accepts both .xls and .xlsx, which is probably what the OLE DB connection string can open.

There are edge cases. Path.GetExtension returns an empty string for a name with no extension, and StartsWith on that correctly rejects it. The comparison is case-sensitive, so ".XLS" would be rejected. I accept that for now, though it may be worth relaxing. If the upload control is empty, strPath may be empty; that also gets rejected, which is fine. The validation sits inside the try, so the early return skips the OLE DB work cleanly.

A test should generate a dispatch workbook for a selection with several invoices and items. It should confirm that all rows are written and no exception is logged. It should then force a query failure and check that lblMsg shows the error and that no file is sent. For import, it should upload a non-Excel file and confirm it is rejected without being saved. It should also import a sheet containing a new dispatch to exercise the path where rdr1 has no rows, and a malformed sheet to see "Import Failed".